DDA remittance file generation, including the Sicoob header, crashes with a null reference when the company has no agency number registered. The header should still build, with the agency field filled with zeros like the other fallbacks, instead of aborting the whole export.

In the Sicoob header builder, CodigoAgenciaMantenedoraConta is set by calling PadLeft(5, '0') directly on remessa.NumeroAgenciaEmpresa. When that property is null, this throws before the header is complete. The neighbouring fields already tolerate missing data with ?? fallbacks. The convenio falls back to a blank, while the agency check digit and the account fields fall back to "0". So the agency line is the one spot where a missing value kills the export. I'll coalesce it to string.Empty before padding. That yields "00000", which keeps the fixed width that padding is there to guarantee. I prefer this to "0", which would pad to the same result anyway, or to throwing a clearer error, since the other fields already chose lenient defaults.

The same unguarded expression appears in the header builders for the other banks' DDA exports, so each gets the identical fix. That keeps behaviour consistent across them. A test should pin that a null agency produces "00000", and that "123" still becomes "00123".